The GameManager property that holds the active mission is called `currentMissions`, plural. Only one mission instance ever exists at a time: creating a new one destroys the old one. The plural name therefore misleads anyone reading or writing code against it, and suggests it is a collection. Please rename the property to the singular form so the name matches what it holds. Update every caller, including gameplay scripts such as the bus park timer and the job tests, so the project still compiles. Gameplay behaviour and test expectations must not change.

GameManager exposes `currentMissions` as an auto-property of type `Mission`. `CreateMission` destroys any existing instance before it instantiates a new one from `LevelManager.instance.GetMission()`. The comment there already says only one mission instance is kept. Everything downstream treats the property as a single object. It calls `SpawnPlayer`, reads `missionTime`, `recordTime` and `reward`, and calls `ActivateNextParkSpot`. BusParkTimer reads `currentParkSpot`, and the tests index `parkSpot` and check `name`. The plural name is simply wrong, and it costs readers a second look every time.

I plan a straight rename to `currentMission`, with the same type and the same public get/set accessors. I considered keeping the old name as an obsolete forwarding property so external callers would not break. This is a game project, though, and every caller is inside it. A shim would only keep the confusing name alive. While I am editing `CreateMission`, I will drop the `as Mission` cast after `Instantiate`. That only makes sense if `GetMission()` returns a `Mission`, which probably needs a quick check. If it does, the generic `Instantiate` already returns that type, and the cast only hides a possible null.

Callers that need updating are the uses inside GameManager in setup, `CreateMission`, `NextObjective`, the rewind check, mission completion, star counting, reward and `RewardVideo`. Outside GameManager, BusParkTimer's `Counter` casts the current park spot to `BusStop`, and the job tests also need updating. I will search the whole project for `currentMissions`, including scene or prefab references and any editor scripts, because a missed use is a compile error. Inspector serialization is not a concern since this is a property, not a serialized field.

The tests already pin down the behaviour I want to keep. They check the mission clone name after play ("Parking(Clone)") and after tapping Next ("BusRoute(Clone)"). They also check the park-timer sprite progression, the bus stop passengers, and the objective counts. I only switch them to the new name and leave every expectation as it is. If they all pass unchanged, the rename is purely cosmetic, as intended.